When an image outside the root folder is copied into the Textures folder, the destination path is built by gluing strings together with hard-coded backslashes. That only works on Windows-style paths. The copy target should be built portably and the same way everywhere the editor copies textures.

Right now two image property setters in this file handle an image path that is not under the root folder the same way. Each one asks the user whether to copy the file. If the user says yes, it builds the target with string.Format("{0}\\Textures\\{1}", Application.StartupPath, Path.GetFileName(value)). That result goes to Dratavex.Utils.FileName.GetFreeFilePath so an existing texture isn't overwritten, then File.Copy runs and value is reassigned. The literal backslashes tie the code to Windows separators. Many other editors repeat the same pattern, some with string concatenation instead of Format.

I'll use Path.Combine(Application.StartupPath, "Textures", fileName) in both places and in all the sibling files, including the default button highlight image path. That way every copy site looks alike. I'm keeping GetFreeFilePath and File.Copy as they are, so collision avoidance doesn't change. On Windows the resulting path should be identical. A test could check that a copied image lands under StartupPath/Textures with a non-clashing name, using the platform's separator.